When a player tries to join a room that no longer appears in the Photon room list, for example because it was just removed, VerifyRoom crashes with a null reference. The check should tolerate a missing room instead of throwing, so the join flow keeps working.

VerifyRoom loops over PhotonNetwork.GetRoomList() and assigns _room when a room's Name equals RoomName. It then reads _room.IsOpen for the closed check and _room.PlayerCount against _room.MaxPlayers for the full check. If no room matches, _room stays as it was. On a first call that means null, and those reads throw. On later calls it is worse: _room still holds a stale RoomInfo from an earlier check, so the method makes its decision on old data. I reset _room to null before the loop so each call starts clean. I then guard both the closed and the full branches with a null check.

The null case now skips both notifications. What happens after that depends on the rest of the method and should be checked, since joining a room that has vanished probably needs its own handling. A test should cover three cases: a room missing from the list raises no exception, a stale _room is not reused, and the closed and full notifications still appear when the room is present.